When the top input consumer in the stack is replaced, the tracked current consumer keeps pointing at the old one. Popping the stack afterwards calls InputDisable on the wrong object, so the replacement stays enabled. The current consumer should always match the top of the stack.

The input manager keeps a list, activeConsumers, and a separate field, currentConsumer. The pop path disables currentConsumer and then removes the last list entry, on the assumption that the two are the same object. When the switch method replaces the entry that is currently enabled, it disables the old entry, writes newInput into the slot and enables it, but it never updates currentConsumer. After that, a pop disables the stale consumer and removes newInput from the list while leaving it enabled. getCurrentMenu reads the list top directly, so it already gives the right answer. The comments describe the mismatch as if it were expected behaviour.

The smallest fix is to assign currentConsumer = newInput in the same branch that enables newInput. That restores the invariant the pop path depends on. I would rather do that than make the pop path read the list top, because other code may also rely on currentConsumer. The branch that replaces a non-top entry leaves the field alone, which is correct. Once the invariant holds, the two comments that warn about the mismatch no longer apply, so I'll simplify them. A test should push a consumer, switch the top to a new one, pop, and then check that the new consumer received InputDisable and that the one below it is re-enabled.